When a layout is loaded from XML, a Panel_Top child does not raise its control events to the owning panel the way every other child type does, so those events go unhandled. Separately, re-entering edit mode can stack up duplicate move handling on the panel. Both should behave consistently.

In the XML loading branch for "Panel_Top", I create a CtrlPanel_Top, add it to mChilds, and hook OnDeleteing to ProcChildDeleteing. Unlike the other child types, it never subscribes OnCtrlEvent to ProcOnCtrlEvent, and a comment even records that gap. Anything the top panel reports through OnCtrlEvent is therefore dropped. The fix is to subscribe it the same way the siblings do, with a DALVITIX.CtrlEvent delegate, before SetXML runs so that any events raised during loading also reach the handler. Then the comment goes away.

In the branch that assigns mPanel.ContextMenuStrip = mcm, I call CreateMoveOpe each time. If that branch runs repeatedly, move handling probably gets attached more than once. Calling DeleteMoveOpe first makes the setup idempotent. That is simpler than tracking a flag, though I still need to check that DeleteMoveOpe tolerates being called when nothing has been created yet. A test should toggle edit mode twice and confirm a drag moves the panel exactly once. It should also confirm that an event from a loaded Panel_Top reaches ProcOnCtrlEvent.